The store list view model no longer lines up with the shared code. The language enum values for English and Arabic, and the key for the selected-store message, have been renamed or moved. The image lookup should pick the right language, and tapping "book appointment" should preselect the store on the booking screen.

Right now the view model asks ImageUtils.GetImageGUIDList for small image GUIDs, passing Language.EN or Language.AR depending on SettingsManager.IsLTR. Before navigating to ASBookStoreAppointmentView, it sends the store id through Messenger with StoreLocatorDataManager.StoreLocatorMessengerKeys.SelectStore. The language enum values are probably now ENGLISH and ARABIC, so I update the ternary and keep the LTR-to-English mapping as it is. For the message key, the receiver is the booking view model. Using its own ASBookStoreAppointmentViewModel.BookStoreAppointmentMessengerKeys.SelectStoreKey ties sender and listener to one token. That is better than keeping a key on the store-locator data manager, which another screen could also listen to.

I still need to confirm that the booking view model registers for an int on exactly that key. It has to be registered before the send, or the preselection is silently lost. A test should check that the id sent here is the one the booking screen ends up preselecting. It should also check that RTL picks the Arabic images.